The REST address builder picks out the meeting-room hardware with a device type called ZALROMEX. Everything that device actually sends says "bruce": its login prefix, the "@BRUCE" suffix on the di value, and the product name. The new test suite and the REST client construct and compare against WinDeviceType.BRUCE, so the old name no longer fits. The address builder should use the BRUCE device type name throughout, comments included. The URLs each device type produces must stay exactly as they are today, so the server sees no difference.

Today the address builder holds the device type it was constructed with in mDeviceType. In the constructor and in getLogin, getVersion, getValidatePwd and the hand-up, hand-down and mute builders, it branches on equality with WinDeviceType.ZALROMEX. That branch logs in under "/api/rest/v3/bruce/" and posts to "loginv2". It asks for a version by serial number through queryStr, adds deviceType=7 to validation, and builds di as the user id plus "@BRUCE". Every other device type uses the shared prefix, "login", the customer key and "@DESK". The constructor's comment also says those other types use 5.

The trouble is only the name. The enum member that means this device does not match anything the device puts on the wire. The tests and the new REST client already write WinDeviceType.BRUCE, for example new RestUris(WinDeviceType.BRUCE). Those would not compile against a check on a member that is probably going away from the enum. So every comparison here has to move to the new name, and the comments that mention ZALROMEX have to follow. Otherwise they describe a type nobody can find.

I could leave ZALROMEX in the enum as a second name with the same value, so this file would not need touching. But then the project has two spellings for one device. Some call sites would compare against one and some against the other, and anyone grepping for the device would miss half of them. A plain rename with every use updated is clearer. It is mechanical, and the compiler catches any code reference I miss.

Nothing about behaviour should move. The condition in each method keeps the same shape, and only the member name changes. The path strings, "loginv2", the "7" passed to deviceType, and the "&sn=" query in getVersion all stay as they are. The constructor comment says mPathPrefix is the same in both branches, and that stays true. One thing needs a look: whether WinDeviceType values are persisted or passed across a boundary by number or by name. A numeric value that shifts, or a serialized name that changes, would break stored settings even though this file compiles. Keeping the enum's underlying value unchanged avoids the first case. The second needs a search for ToString or Enum.Parse uses on the type.

Other places that name ZALROMEX also have to move: the enum itself, wherever the service creates its RestAPI and RestUris with a device type, and probably some UI or configuration code that chooses the type at startup. The RestAPI client keeps its own mDeviceType and passes it straight to new RestUris. Any branching it does on device type should use the same name. I'll rely on the build to list the leftovers rather than guess at them.

A test should fix the wire format so the rename is provably invisible to the server. For BRUCE, getLogin should give "https://localhost:18443/api/rest/v3/bruce/loginv2" after SetServerAddress("localhost:18443"). For PC_CLIENT it should give ".../api/rest/v3/en/login". getConfig should end in "&deviceType=7" for BRUCE and "&deviceType=5" for PC_CLIENT. The hand-up, hand-down and mute builders would be worth covering the same way: "@BRUCE" with deviceType=7 on one side, "@DESK" on the other. That catches any branch where the comparison was lost rather than renamed.